The page for assigning map locations to works (obras) checks access only on the first load, so postbacks run without any permission check. Saving locations also accepts whatever obras arrive in the hidden location field, even ones that do not belong to the contract the user searched for. When saving fails, the error is swallowed and the user gets no feedback. The page should check access on every request, save only the obras of the searched contract, and tell the user when saving fails.

Right now Page_Load wraps the Acceso.TieneAcceso check in !IsPostBack. The user is therefore checked only on the initial GET, and any postback skips the check. The fix is to drop that guard and run the check on every load. It is cheap, because it only reads the session user and the request path.

The save handler parses hdLocalizacion.Value with HtmlDocument, builds Obra objects, and passes every one of them to ct.ModificarLocalizacion. That hidden field comes from the client, so it can carry ObraIDs outside the contract. Worse, the handler clears txtContrato.Text, so the contract the user searched is no longer known at save time. I will store the contract number in ViewState when the search runs ObtenerObra_PorNumeroContrato. On save I will reload that contract's obras and add a parsed Obra only if obrasContrato holds one with the same ObraID. I prefer ViewState to re-reading txtContrato because the textbox is editable and is cleared during the save. I also check for null in case the lookup returns nothing. If the user saves without searching first, ViewState["Contrato"] converts to an empty string. The lookup should then probably match nothing and nothing gets saved, but I still need to look at how the lookup treats an empty number.

The empty catch block currently hides failures. I will register a startup script on UpdatePanel1 so the user sees an alert. Tests should cover three things: a postback by an unauthorized user is redirected; IDs injected from another contract are not modified; and a thrown exception produces the alert.